Site commands that take a GUID (such as a site's ID) or an enumeration value fail when the argument arrives as text: the call is rejected even though the string is valid. Dates also do not serialize as wanted through the SOAP formatter. Text arguments should convert to Guid and enum parameters, matching enum names regardless of case, and dates should survive serialization, so these commands can be driven by name.

Argument matching and conversion both go through Convert.ChangeType: the checking routine calls it inside a try/catch and returns false on any exception, and the conversion path adds its result to outArgs. Convert.ChangeType cannot turn a string into a Guid or into an enum, so any method with such a parameter never matches a textual argument. I'll add one private ChangeType helper and call it from both places, so the check and the conversion can't disagree. It builds a Guid from a string, uses Enum.Parse with ignoreCase true for enum types, and otherwise falls back to Convert.ChangeType. A malformed GUID or an unknown enum name still throws, and the existing catch blocks handle that as before.

Separately, the constructor sets the SoapFormatter's SurrogateSelector from DateTimeSurrogate.CreateSelector(). The client-side formatter that serializes SoapCommandMessage gets the same selector, so both ends agree on how dates are written. Tests should check that a GUID string and a differently-cased enum name each convert, that invalid text fails the match, and that a DateTime round-trips.